Loading definitions fails with an ArgumentException when more than one reference field definition has an empty EndPointId. The duplicate empty keys collide, and the failure happens outside the error handling. Definitions without an endpoint should be tolerated, so loading completes instead of aborting.

Right now the lookup `manyRefDef` is built from every FieldDefinition with IsReference set, keyed by EndPointId through ToDictionary. As the existing comment says, two reference definitions with the same EndPointId make ToDictionary throw ArgumentException. That includes two definitions that both carry Guid.Empty, and the throw happens before the try block. In practice, several reference fields with no endpoint are probably a legitimate state, yet they take down the whole load. A definition with an empty EndPointId can't meaningfully be found "through its endpoint" anyway, so I'm excluding those from the dictionary rather than switching to GroupBy or a lookup. That keeps the one-to-one dictionary type callers expect. A single definition with an empty endpoint is also excluded now. That seems fine, but any code that looks up Guid.Empty in this dictionary probably needs a check.

Duplicate non-empty EndPointIds still throw. I'm leaving that alone and updating the comment to say so. The plugin manager builds `fieldDefinitionsEndPoints` the same way, so it gets the same filter. A test should load two reference definitions with empty EndPointIds and check that no exception is thrown and that neither of them is in the dictionary. A second test should confirm that duplicate non-empty EndPointIds still raise.